When closing an Outlook item by its entry id, the sync code crashes with a null reference if no item is found for that id. It should skip quietly when the item cannot be resolved, and close and check found items as before.

Right now I fetch the item with olNs.GetItemFromID(entryId), read its Parent folder by reflection, and compare the Deleted Items folder's EntryID with that folder's EntryID to set the deleted flag. Only after that does the code check oItem!=null. If the lookup returns null, the call to oItem.GetType() throws before the null check is reached, so that check protects nothing. I also need to look at whether GetItemFromID throws instead of returning null for an unknown id. If it does, that is a separate case this fix does not cover.

The simplest fix is to move the Parent lookup and the deleted comparison inside the existing if(oItem!=null) block. Both only make sense for a real item, and everything that uses them probably already sits inside that block. I should check that nothing after the block reads folder or deleted, because moving them into the block narrows their scope. A test should pass an id that resolves to null and expect no exception. It should also confirm that an item in Deleted Items is still flagged as deleted and is closed with olDiscard.